Before an MRP optimize, the no-impact customization is supposed to freeze the existing schedule. Today it targets the wrong activities. It flags the operations that are already anchored or locked and leaves the free ones movable. After the optimize it then clears the user's own anchors and locks. It should instead anchor and lock only the operations that aren't yet anchored or locked, and afterwards revert just those, keeping the user's flags intact.

In preprocessing, each InternalOperation goes through two independent checks. When `internalOp.Anchored` is true, its Id goes into m_anchoredOperations and an ActivityChange with Anchored = true is added for its first activity. A separate check does the same for `internalOp.Locked` with m_lockedOperations. So only operations that are already flagged get recorded. Postprocessing then reverts everything recorded, which strips the user's own anchors and locks, while the operations that were free are never pinned. Both conditions simply need to be inverted.

I'll keep the two checks independent rather than make one an else branch. A free operation should then get two separate changes, and one that is only anchored gets just a lock, and vice versa. Recording Ids still lets postprocessing find the operations after planning changes their flags. The class summary and inline comments need rewording to match. The test should build anchored, locked, both and neither operations plus a template job. It should apply the preprocessing changes the way the host would, then assert that preprocessing produces exactly the complementary flags, that postprocessing reverts only those, and that the "both" and template operations produce nothing.